On a desktop machine, the augmented reality view from the guides never gets a GPS fix. The AR hook always reports that GPS is unavailable and never ready, with latitude and longitude stuck at zero. As a result, calibrating the view places nothing around the user. The AR hook should report the device's real position, the same one the location hook provides, so that a calibrated view shows nearby points of interest.

Right now ARHook is a stub for GpsAvailable, GpsReady, Latitude and Longitude: they return false, false, 0 and 0. StartHeadingAndLocationUpdate and StopHeadingAndLocationUpdate do nothing at all. The AR view can never calibrate against a position. A DeviceLocationHook already knows how to read the device's location, so I'll have ARHook own one instead of writing a second lookup. The hook subscribes to LocationUpdated in the constructor and stores latitude and longitude there, setting GpsReady to true at the same time. GpsAvailable defers to IsLocationActivatedOnDevice(false). Rotation and Altitude stay as they are, because the machine still has no motion sensors.

Starting updates resets GpsReady so that an old fix isn't reused. It calls DefinePrecision(0, 1000) and keeps the instance returned by StartUpdatingLocation, so that Stop can cancel that exact subscription. The AR test should set a location, open Augmented, answer both permission prompts and tap Calibrate. It should then check that a nearby landmark appears after calibration, not merely that the "Around you" heading shows.